The Winter Demon's skills ignore other players' objects. An ice spike passes a Cultist's quake totem without putting it out. The Demon's fire nova leaves totems standing and leaves ice spikes hanging in the air, even inside its radius. An ice spike that hits something may also just vanish, when it should drop and fall under gravity. The ice barrier rises at the dragged point but does not take the caster's facing. These cross-character interactions should work as players expect: elemental skills counter each other, and spikes and barriers behave physically and keep their orientation.

The test class builds a match with an `Arena`, places the player at the origin facing +z, and drives skills with `Ready`, `DragSkill`, `HoldSkill` and `arena.Run`. One existing test aims a spike at a point behind which a robot stands. It accepts either no `IceSpike` clone at all or a clone whose `Rigidbody` has `useGravity` on. That loose assertion lets a spike that is destroyed on impact pass. What I want is stricter: a stopped spike stays in the world and falls. So the assertion becomes a plain check that the clone exists and uses gravity, and the spike's impact handling probably has to switch from destroying itself to enabling gravity. I still need to look at how `IceSpike` ends its flight today.

The missing interactions are with the Cultist's `QuakeTotem`. An ice spike flying into a totem should put it out, meaning `GetExpired()` returns true, and then fall like any spike that has been stopped. The Demon's fire nova should expire every totem inside its radius, leave the ones outside alone, and turn on gravity for any ice spike inside the radius. Both rules depend on the game code recognising these objects when a hit or overlap happens. Where that check lives, in the spike's collision or in the nova's overlap query, is something I still need to read. Adding it there seems more natural than making the totem react to spikes and novas, because the attacking skill already decides what it affects.

For the barrier, the test already pins the position at (0, 0, 4) for a drag to that point. I add one assertion that the barrier's rotation equals the player's `transform.rotation`. The spawn code probably uses `Quaternion.identity` today. Taking the caster's rotation is the obvious fix and costs nothing in the other tests, since the player faces +z anyway.

To test this I need a helper that creates a totem owned by someone else. It instantiates `CultistPrefabs.QuakeTotem()` at a point with identity rotation, calls `SetOwner("Nobody")` so no player in the match owns it, and spawns it with `NetworkServer.Spawn`. The existing `Spike` helper covers the ice spike side. In the spike test I place a still robot far away at (10, 10) so the match has a valid robot that isn't in the path. The totem sits at (0, 8) on the spike's line, and I check that the totem expired and the clone falls. In the nova test the Demon is the player and Winter a robot. One totem sits at (3, 3), another at (-6, 0), and a spike owned by the robot sits inside the radius. After a 0.6 second hold and half a second of running, the near totem is expired, the far one is not, and the spike uses gravity. Every test ends with `arena.NoErrors()`, so a null reference in the new code paths would still fail the test.

Edge cases: a spike that expires a totem must not also carry on and damage something behind it. A spike that already fell should not be affected again, although the nova setting gravity twice is harmless. The kill-credit test still has to pass: a spike that finishes a weakened robot records exactly one kill for its owner and leaves no `IceSpike` clone behind. So dying on a robot is a different path from falling after an obstacle, and I keep that distinction.

Two small tidy-ups come along. `Start` never needs its return value, so it becomes `void`. The kill-credit test moves up next to the other numbered WI tests so the order reads sensibly.